The publish workspace's activate and deactivate handlers can crash with a null reference when the toolbar button or the View menu item does not exist yet or is not created. Switching workspaces should never throw, and whichever controls do exist should still show the correct checked state.

Today WorkItem_Deactivated and the activation handler write straight to _toolStripButton.Checked, _toolStripButton.CheckState and _viewMenuItem.Checked. Both fields are probably assigned when the module adds its UI elements. If activation or deactivation fires before that happens, or in a setup where one of them is never created, the first write throws a NullReferenceException. In the activation handler that throw comes after the LastVisitedWS update, so that update still runs, but the event itself fails.

I am guarding each control separately rather than returning early when either one is null. That way a present menu item still gets updated even if the button is missing, and the reverse. I am also grouping the two button properties under one check. The comment about keeping the button and the menu in the same state still holds for any controls that exist. A test should raise Activated and Deactivated with either field null and confirm there is no exception and that the other control's check state still changes.